Sphere only offers a line-intersection method that quietly uses the global tolerance, so results shift whenever that global setting changes. Callers need to pass their own tolerance for line intersection and for the closed check, matching what the other surface types are getting.

Today the Sphere line intersection takes only the linear entity and relies on Tolerance.Global, as its doc comment warns. Callers who need repeatable results are stuck. The fix is a pair of explicit-tolerance members on Sphere: an IntersectWith taking a LinearEntity3d and a Tolerance, and an IsClosed taking a Tolerance. Cone, Cylinder and Torus are getting the same IntersectWith, so I follow their pattern: stackalloc a small Point3d buffer, call the native Module1.SphereIntersectWith with the tolerance and the buffer, then hand the returned count to ToArray.

A sphere meets a line in at most two points, so the buffer holds two. The torus needs four. The doc comment says the result is null when there are no hits, which probably comes from ToArray returning null on a zero count. That is worth confirming. IsClosed returns a bool marshalled as U1. Module1 still needs the matching native entries. Tests should cover a line through the center (two points), a tangent line (one point), a missing line (null), and two tolerances that give different results.